A constant in the in-app store window has a misspelled name: "Succesfull" instead of "Successful". Its neighbours are spelled correctly, so this one stands out and is harder to search for. It should be renamed to the correct spelling. The message text players see must not change.

In InAppStoreWindow, the purchase-success text sits in a private const whose name is misspelled "Succesfull". The related constants, such as RestoreSuccessfulMessage, use the right spelling. Anyone grepping for "Successful" misses this one, and the mismatch looks careless. The string value "Purchase successful..." is already spelled correctly and stays as it is. Only the identifier is wrong.

The constant is private, so the rename stays inside this class. I expect one reference: the MessageShow1Button call that runs when showMessage is true, right before the Cash sound plays. I still plan to search the file for any other uses. Renaming the identifier beats adding a correctly spelled alias, which would leave two names for the same value. Behaviour should not change: the same dialog text appears, and the showMessage condition stays as it is. A successful compile is the main check. A test, if there is one, should confirm that a successful purchase with showMessage set still shows "Purchase successful...".